The frame tool draws frames where it should not, in two cases. A release on a join bar or corner bar whose outer side already holds a frame draws a second frame against the same bar. A double click on an arc or roof top, above the rectangle of its frame, draws a new frame over it instead of doing nothing, so the frame's own panel cannot be opened there. In both cases a release should draw nothing. Frames should never overlap, and the top of an arched or peaked frame should count as part of that frame.

Today, when the tool is Create_Frame and the release is not inside a frame, the handler checks only arch and TF frames with Frame.InOutline, which tests the P1M..P2M rectangle. A plain Frame with a segment-arc or folding top rises above P2M, so a click on that top passes every test and a new frame is dispatched over it. In the same way, AgainstBar returns a dependOnID for any join or corner bar it finds, and nothing asks whether a frame already depends on that bar. Each repeat click, including each half of a double click, adds another frame.

For the top, I prefer a rise on Frame to a special hit test just for arcs. I give InOutline an optional topM that raises P2M3, and Frame exposes TopRiseM: the arc height for an ArcBar top, the peak above P2M for a FoldingBar, and 0 otherwise. The filter then covers Frame too and passes TopRiseM only for Frames. Arch and TF frames keep the default of 0, so their test is unchanged. For the bar, once AgainstBar gives a dependOnID of 0 or more, I return early if any Frame's DependOnID already equals it. A release away from any bar, where dependOnID is below 0, is unaffected. The class summary needs rewording to say the bar's outer side must be free.

The tests should place a join bar, then click the frame tool on it three times and expect exactly two Frames in total. They should also send a SegmentArcFrame, double click its arc above the rectangle, and check that the frame's panel opens and no new part appears.